When a shape carries a six-number transform matrix that gets rescaled by the drawing size, any zero in the skew or perspective positions turns into an infinite or undefined value. The shape then renders wrongly or not at all. A zero in those positions should stay zero after rescaling, so ordinary matrices with no skew render correctly.

In `ShapeLayoutHelper`, a matrix of exactly six numbers is rescaled unless the offset attribute contains the marker. Then it goes into `path.Transform`. The rescaling divides the drawing width or height by each entry. For example, width 100 with `matrix[0] = 2` gives 50. For entries 1 and 2, width times height is divided by the entry's square, and for entries 4 and 5 the width or height is divided by the entry directly. Many real matrices have zeros in those four positions. With doubles, a zero there gives Infinity, or NaN if the width or height is also zero. That value then passes straight into the `Transform`, and the path comes out broken.

The fix I want is a guard on each of entries 1, 2, 4 and 5: zero stays zero, and any other value is rescaled exactly as before. I am not rejecting the whole matrix or skipping the transform, because a zero skew is a valid and common input, and a zero in those positions still means "no contribution". I leave the scale entries 0 and 3 as they are in this change. Whether a zero scale needs separate handling still needs a look. I also update the comment to describe the zero rule. A test should apply a matrix such as 2,0,0,2,0,0 with known bounds. It should check that the resulting transform has finite values, zeros in entries 1, 2, 4 and 5, and width/2 and height/2 for the scale entries. It should also confirm that nonzero skew values are still rescaled as before.